The possession tests assemble a battle by hand. They create a camera object with CameraAbilityPossess, a possession controller, a player camera, and a main camera with MainCam. They also keep their own list of objects to destroy before the next battle. This set-up is not the scene the game actually loads, so the tests can pass while the real battle wiring is broken. Each test file also drifts in its own way. The tests should get their possession camera, controller and main camera from a real map load, the same way the game does during a battle.

Right now Battle() destroys everything recorded in the static made list and runs a frame. It then creates a "Camera" object with CameraAbilityPossess and a "Possession" object with PossessedNetworkUnitController, adds a player camera if PlayerCamerasManager has none, runs another frame, and returns the camera. Spawn, Pnu and Replicate all go through Keep so their objects are destroyed on the next Battle(). MainCamera lazily creates a static "Main Camera" with Camera and MainCam and keeps it for the whole run. Other test files do the same kind of thing by hand: they construct a CameraAbilityPossess, a PossessedNetworkUnitController or both, and some destroy them afterwards.

The underlying problem is that the tests play the scene loader themselves. If the scene a map loads is set up differently, for example with a different controller, a camera missing, or a different MainCam, these tests never notice. I'd rather let TABSSceneManager.LoadMap(new MapAsset { MapName = "Map" }) produce the battle. After one EngineLoop.Frame(), Battle() looks up the CameraAbilityPossess with FindObjectOfType. MainCamera then only turns MainCam.instance, and stops creating a camera of its own. One alternative is to keep the manual build and add the missing pieces, but that repeats the same drift. Another is to keep Keep alongside the load, but that mixes two cleanup models. I'm dropping Keep and made entirely. This assumes that loading a map tears down the previous scene's objects, and I still need to check that spawned units and the PNU and NetworkUnit game objects are cleared between battles. If they aren't, leftover BoltEntities from earlier tests could be picked up by lookups in later ones.

Edge cases. FindObjectOfType returns null if the loaded scene has no CameraAbilityPossess, and the test would fail on a null reference rather than a clear assertion. It may be worth asserting that it is not null. MainCam.instance has the same risk if the scene's main camera doesn't register itself. The old code added a player camera when CamerasCount was 0. I need to confirm the loaded scene provides one, because possession paths that ask PlayerCamerasManager would otherwise break.

Other test files need the same treatment. The host-room test starts a battle through its UI and can just find the camera. The died-event test enters battle before spawning its unit and no longer destroys a hand-made controller. The attack test finds the camera instead of creating it. The multi-possession test replaces Make<PossessedNetworkUnitController>() with a map load.

The tests should pin down that a map load alone gives a working possession camera and controller. Entering a friendly unit should still set currentUnit, and an enemy unit should still be refused. Repeated Battle() calls should start from a clean scene, so nothing possessed or spawned in one test leaks into the next.